When a clip is recorded on a mono output device, the WAV file's header still claims two channels, along with a byte rate and block align for stereo 16-bit audio. The header is then wrong for the sound that was captured. The header should describe the output's real channel count, so mono devices produce a correct mono WAV and stereo devices are unaffected.

Right now the header writer in AudioAdditiveMixRecorder hardcodes the channel field to 2. It also writes the byte rate as outputRate * 4 and the block align as 4. Those numbers are only correct for stereo 16-bit PCM. The recorder already knows the sample rate through outputRate, and it probably knows the device's channel count through outputChannels. So the fix is to take the channel field from outputChannels and work out the byte rate as outputRate * 2 * channels and the block align as 2 * channels. Patching only the channel count would leave the other two fields out of step with it, and players rely on all three. Bits per sample stays at 16, so the factor of 2 bytes per sample is still correct.

I still need to check that the sample data written after the header actually has outputChannels interleaved channels. If it does not, a correct header would just expose a different bug. The test should simulate a mono speaker setting, record a short clip, and read the header fields. It should find 1 channel, the 48000 sample rate, a byte rate of 96000 and a block align of 2.